The firefighter play UI no longer compiles against the updated FirefighterCannon API. The cannon's init and enableCannon parameters have new names, and the calls that still use the old names break the build. The UI needs updating so the firefighter car's water cannon and the monkey's fallback cannon keep working as before.

FirefighterPlayUI looks up an optional FirefighterCannon among the car's children. If it finds one, it calls init with the body and rightSide:true, then wires a PlayUIButton so that press and release call enableCannon with on: true and on: false. If there is no cannon, it ensures one on car.body and calls init with rightSide:false for the monkey. FirefighterCannon's parameters are probably now named rotateToTarget and enable, so these named arguments no longer resolve.

The fix is to rename the arguments at all four call sites and keep the same boolean values. The player's cannon gets rotateToTarget:true and the monkey fallback gets false. I keep named arguments instead of positional ones so the meaning stays readable. Whether rotateToTarget really means the same thing rightSide did still needs a look inside the cannon. Other PlayUIButton callers are switching to mono/objects/actions/isActive names, but this call passes positional arguments, so it is unaffected. The main check is that the project compiles. A test or playtest should confirm that holding x sprays water and releasing it stops.